The text console that drives the game for scripted play and tests cannot exercise lock control fully. A click always presses the left mouse button, so the right-button action, placing the torrent gun, can't be tried. Nothing moves the pointer over the ground without a button held, so I can't check that the ninja follows the pointer without placing a defence. The status report also doesn't say where the hittable robots are, so test helpers read scene objects directly rather than acting on what the console reports. The console should cover all three, like a real player.

Today the console's `click` sets the mouse position from two screen fractions and presses button 0 for one frame. `touch` puts the mouse on the screen point of a ground point and holds button 0 for the given seconds. `status` prints one line with scene, xp, player position, enemy and defence counts and time scale. So a script can't press the right button, can't hover without pressing, and can't learn robot positions. The Fight helper gets around the last gap by querying `Enemies` and `SCR_enemy.targetable` itself, skipping the console.

For `click` I'll take an optional third word as the button index and default to 0. Existing two-argument clicks keep working, and the help text shows it as `[B]`. For hovering I'll add `point X Z S` as a second label on the `touch` case. It shares the ground projection and duration but sets the button to `held`, which is true only for `touch`. With `held` false, each frame moves the pointer and leaves button 0 up, and the release call still runs at the end. A separate code path would copy the per-frame pointer logic, so sharing the case is better.

For status I'll print one line per object tagged "Enemy" whose `SCR_enemy.targetable` is true, as "robot TYPE at X Z" with two decimals in the invariant culture. The type lives in a non-public instance field named `type`, so I'll read it by reflection through a cached `FieldInfo`, not widen the component's API. If that field is renamed the lookup returns null and status will throw, so a test that calls status should catch it. Each robot line splits into exactly five words, which is what Fight will look for. It parses words 3 and 4 as X and Z and touches the nearest one. The line assumes every Enemy-tagged object has an `SCR_enemy`. That probably holds, but it still needs a check.

Tests should pin down three things. In lock control, `point` plus `click ... 1` with enough energy places exactly one torrent gun. `point` alone moves the ninja to within the target distance with zero defences placed. Fight still clears stages when driven only by the robot lines from status.